When a powerup is collected in battle, the HUD message only says that a powerup was picked up. It should say who picked it up and which powerup it was, for example that Sniper picked up a medikit. The battle test should require this.

The medikit pickup test in BattleTests pushes the pickup and runs a frame. It then checks three things: the health object is gone, "ingame_collect_powerup" was played, and the first Text under PlayerHUD.Instance.messagesContainer reads "Ingame/msg_powerup". That last check only proves a generic notice appeared. It would still pass if the name and item were wrong or missing. I want the assertion to fix the exact wording, "Sniper picked up Ingame/powerup_medikit". The localized item key appears raw, so the test localization probably returns keys unchanged. "Sniper" is probably the collecting player's name in this fixture, which I should confirm.

I keep the existing GetComponentInChildren lookup. An exact-string match is better than a Contains check because it also pins the word order and the spacing between the name and the item. The sound check and the despawn steps that follow stay as they are. The HUD code that builds the message still needs a look, to make sure it takes the name of the player who collected the powerup rather than the local player.